The Euler tables in this console program print wrong numbers. Each run starts from y = 0 instead of the initial value y0. The x column is offset by one step. The modified method's second table silently uses plain Euler, and a second run or a nonzero start point shifts every row. I want each Euler variant to produce a correct table of exactly iter steps from begin to end, in both tables, every time it runs.

Several smaller faults in the same menu code need fixing as well:
- The Runge–Kutta step-halving test ignores eps.
- The half-division demo probes the wrong intervals.
- The Newton screen shows "x ^ 2" twice.
- A non-numeric answer at the "prolong or exit" prompt crashes the program.

Every Work1 and Work2 in Euler_Simple, Euler_modified and Euler_corrected starts the same way. It sets y1 = y0 but y = 0, and the first slope is computed from function(x, y), so the first step uses the wrong state. None of the Work1 bodies resets x, so x carries over from wherever the previous call left it. The Work2 bodies reset x to 0 rather than begin, so they are right only when begin is 0. The Simple and Modified loops use i <= iter, which takes one step too many. All the loops print x before advancing it, next to y1 after the step, so every row pairs a value with the previous abscissa.

On top of that, the modified corrector evaluates function(x, y) at the start of the step, not at x + h, which is not Heun's method at all. Euler_modified.Work2 and Euler_corrected.Work2 just repeat the plain Euler update.

The fix is to start every variant from y = y0 and x = begin. Each loop should run exactly iter steps with a strict <. The corrector should use function(x + h, y) on the predicted y, and each row should print x + h, because that is the point the new y1 belongs to. The first row is then begin + h, and the last is end, up to floating-point accumulation in x += h. The comment in Euler_corrected should say end instead of end − h. Both Work2 overrides should get the full predictor–corrector, so both tables of a "modified" run use the same method.

I could prepend a row for (begin, y0) instead. But I'm keeping the table to the computed points and keeping the existing comment that y0 is not printed. With this change Euler_modified and Euler_corrected carry identical bodies. Euler_corrected is now just a copy of Euler_modified, which is worth a later cleanup, but the class stays because the menu probably still refers to it.

In the Runge–Kutta branch, Convert.ToInt32 rounds the change in Y[0] to an integer and keeps its sign. The halving therefore fires only on jumps of roughly one unit or more, and never on large negative jumps, whatever eps is. Comparing Math.Abs of the difference against eps is what the loop clearly intends.

The smaller fixes are independent of each other:
- The half-division demo calls online.Poll on (1, 2) and (5, 6). These become (0, 1) and (−1, 1), presumably intervals that bracket roots of the polled function. I should confirm each interval has a sign change before relying on it.
- Both Newton screens print "a * x ^ 2 + b * x ^ 2"; the leading term is cubic.
- At the wrong-item prompt, Convert.ToInt32 throws on empty or non-numeric input. int.TryParse sets ExitPos to 0 instead, which is not 1, so it falls through rather than continuing.

The other console front ends need matching edits. Their EulerCorrected printing loops stop at i < iter while that routine fills slots 0..iter, and their Gauss and Seidel answers are numbered from x0. I also need to review the Gaus pivot comparison, which rounds to integers.

Tests should pin down the following for Euler:
- Take y' = y with y0 = 1 over [0, 1] and a known iteration count. Each table should have exactly iter rows, the first x should be begin + h, and the last should be end.
- The values should match hand-computed Euler and Heun steps.
- Running Work1 twice should print the same table.
- A nonzero begin should shift x correctly in both Work1 and Work2.

For step halving, a decreasing solution with a drop just over eps should trigger a halving. At the prompt, text input should no longer raise an exception.